The resume-game panel still imports a `Util` namespace and calls its helpers as `Util.Util.DestroyChildren` and `Util.Util.UpdateText`. The shared helper class is now a single top-level static class with no enclosing namespace, so this file no longer builds. The stats panel has the same problem. The panel should call the helpers by the plain class name and not depend on a namespace that is going away. The project has to compile, and the list of in-progress puzzles should populate and clear exactly as it does now.

Right now this panel brings in the `Util` namespace and double-qualifies every helper call. `Util.Util.DestroyChildren(slidingPanel)` clears the list. Then, for each id in `LevelManager.inProgressPuzzleIds`, `Util.Util.UpdateText` fills in the day, datetime, title, difficulty and percentage labels. Some of those calls pass a theme colour and some do not. The helper class is becoming `public static class Util`, and nothing wraps it in a namespace. So the `using Util;` directive probably points at nothing any more, and `Util.Util` won't resolve. The newer code already calls it as plain `Util.DestroyChildren` and `Util.UpdateText`, for example the legend and the package chooser.

The fix is to drop the using directive and write `Util.X` in place of `Util.Util.X` at each call site. Since the helpers now take `this Transform` and `this tk2dTextMesh`, I could switch to extension syntax such as `slidingPanel.DestroyChildren()` or `go.transform.FindChild("day").UpdateText(...)`. I'm keeping the static-call form on purpose. It matches what the stats panel and the new panels do. It is the smallest edit, and it keeps a mechanical rename separate from a style change. Turning these into instance-style calls can come later if it's wanted.

Overload resolution needs some care. `FindChild` returns a `Transform`, so the two-argument calls go to `UpdateText(Transform, string)`, and that overload is still there. The three-argument calls that pass a `Color` need a `Transform, string, Color` overload on the static class. I haven't confirmed that overload in the parts of Util I've read, so it still needs a look before I rely on it. I also have to make sure nothing else in scope is named `Util`, such as a leftover namespace in some other file, because that would make the bare name ambiguous. Every other file with `using Util;` or `Util.Util.` needs the same edit, and a project-wide search should turn them up. The stats panel is one I already know about.

This is a compile-level rename, so the first check is a clean build with no unresolved `Util` references left anywhere. For behaviour, a quick test should open the resume panel with a couple of saved games. Each entry should show the same day label, formatted date, board-type title, difficulty and percentage text, with the same themed colours. Reopening the panel should clear the old entries and not stack duplicates.